The Android report generators no longer compile against the iTextSharp version the project now uses. That version has no `iTextSharp.text.Color` type, so the colour constants the reports use (`DARK_GRAY`, `BLACK` and others) do not resolve either. This breaks the Droid build, and no PDF report can be produced until it is fixed. The goal is for this report class to build against the current library again. Its printed output should stay as it is: the same dark-gray and black text strokes and the same black separator line, so the generated reports keep looking the same.

This report class sets up an alias, `Color = iTextSharp.text.Color`, and uses it everywhere it needs a colour. The text helpers call `Chunk.SetTextRenderMode` in fill-stroke mode with a 0.10f stroke and either `Color.DARK_GRAY` or `Color.BLACK`. The header also builds a `LineSeparator` with `Color.BLACK`. In the current library the colour type is `BaseColor`, and its constants use Pascal case (`DarkGray`, `Black`), so every one of these references fails to compile.

The smallest fix is to point the existing alias at `iTextSharp.text.BaseColor` and rename each constant to its new name. Keeping the alias means the body of the file still reads `Color.X`, and it is the same approach the sibling report that also aliases `Color` is taking. Another option is to delete the alias and write `BaseColor` directly, as the order report does. That would touch more lines and would raise the question of what the short name `Color` refers to in this file, since there are Android and Xamarin imports nearby. For that reason I keep the alias.

Each constant has to map to the same colour as before. `DARK_GRAY` becomes `DarkGray` and `BLACK` becomes `Black`. That keeps the dark-gray stroke on labels and the black stroke on values. The change covers every helper that uses these colours, including the cell-level text helper further down the file. I am not touching the stroke widths, the render mode, or the separator's width, length and alignment arguments. Other API renames in this library upgrade, such as `PdfName.ROTATE` to `Rotate` and `Paragraph.ALIGN_CENTER` to `Element.ALIGN_CENTER`, are being handled in the other report files. I still need to check this file for any other leftover old-style names.

Tests should show that the project builds and that a report from this class still comes out the same. The checks are: labels stroked dark gray, values stroked black, and the separator drawn black across most of the width. A quick visual comparison of one generated PDF against a known-good one is probably the most practical way to confirm nothing shifted.